On the stair, using the saw and then clicking again while the saw is still scaling up or making its first move starts a second saw sequence on top of the first. After the first valid saw click, further clicks should do nothing until the whole sequence has finished.

Today the click handler checks that the selected inventory cell holds sawResultEntity. It then scales the saw to 150 and back to 100 and chains the moves and the stroke, which end in GetComponent<Entity>().PushToInventory(false). The component only sets enabled = false inside the callback after the first leg. Until then, another click with the saw still selected passes the same check and starts a second chain of tweens. That can probably push the entity to the inventory twice. The fix is to set enabled = false as the first thing in the matching branch, before any tween starts, and drop the later assignment.

I rely on the event system skipping disabled behaviours. I should confirm that, because some sibling comments claim the opposite. If it does not hold, I would add an explicit enabled check at the top of the handler, as the buttons controller is getting. A wrong-item click must still leave the stair enabled. The same early disabling belongs in the other key, knife and lock handlers. A test should click twice within the first 0.5 seconds and assert that only one sequence runs and that PushToInventory is called once.